The core coordinate structs (coord, earthcoord) carry their own conversions to and from the storage models, which makes the core model depend on the storage layer. The same conversions also exist in the transition layer's Parser, so there are two copies that can drift apart, and they already differ on null input. I want the core model free of any storage reference, with the transition layer as the only place that converts between the two. Existing code that writes the fluent form, such as someCoord.Parse() or someModel.Parse(), should still compile and give the same values.

Today the Parser class in the ModelTransistion namespace has plain static Parse overloads for coord, earthcoord, macrorec and rboxrec, for single coordinates, and for lists and nested lists of them. In the core TypesAndEnums file, coord and earthcoord also have instance Parse() methods that build CoordinateModel and EarthCoordinateModel. A CoordinateModelParser class there adds Parse extension methods going the other way. That file needs a using for Brimeto.Solvarix.Storage.Core.Model just for these conversions, which is the coupling I want to remove.

I plan to take the instance methods and CoordinateModelParser out of the core file, along with its storage using, and make each of those coordinate and rectangle Parse overloads in Parser an extension method by putting this on the first parameter. Call sites that now write c.Parse() on a coord bind to the instance method. Once that is gone, they bind to Parser's extension, as long as the file imports Brimeto.Solvarix.ModelTransistion. I could move the conversions into a new class instead, but Parser already holds all of them, and the existing static call style, such as Parse(model.C) inside Parser itself, keeps working with extension methods. Deleting CoordinateModelParser also matters for a second reason. If it stayed next to Parser's new Parse(this CoordinateModel), a file importing both namespaces would get an ambiguous call.

The null behaviour is the edge case that needs care. CoordinateModelParser returned a default coord or earthcoord for a null model. Parser's Parse(CoordinateModel) dereferences the argument, so a null model now throws instead of giving zeros. The summary on the list overload already says a null list throws. I need to check every call site that used the old extension on a value that can be null, such as an optional stored coordinate. Where null is possible, the caller should handle it explicitly rather than rely on a silent default. The coord-to-model direction is unaffected, because coord is a struct.

The method-group calls like coordinateModelList.Select(Parse) stay plain static lookups within Parser, so overload resolution by element type is unchanged. Marking the lists with this does mean that coords.Parse() on a List<coord> is now also valid, which is harmless. Every file that called the removed instance methods, or that imported only the core namespace for the reverse extension, needs the ModelTransistion using added, and the build will show where. Parser has to stay a non-nested, non-generic static class for the extensions to be allowed. It is declared static partial, so that condition holds.

Tests should pin down that coord.Parse() and CoordinateModel.Parse() round-trip X, Y, Z and Type unchanged. They should check the same for earthcoord's latitude, longitude and altitude, and that nested lists keep their order and shape. A test should also record that a null CoordinateModel passed to Parse now throws rather than returning a zero coord, so the change in null handling is deliberate and visible.